When no document is active, opening the Undo or Redo drop-down on the Mac toolbar can still show history entries left over from a document that was open before. With no document active, both drop-downs should show an empty list, not stale and misleading entries.

HandleOnBeforeUndoDropDown and HandleOnBeforeRedoDropDown refresh m_oUndo and m_oRedo through BeforeUndoRedoDropDown, passing the undo or redo items for the active document. That refresh only happens inside an if block, whose condition is probably a check that AApplicationMac.Core.ActiveDocumentContext is usable as an IDocumentContextCore. When the check fails, nothing runs, so the drop-down keeps whatever BeforeUndoRedoDropDown last put in it, which is the history of an earlier document.

I am adding an else branch to each handler that calls BeforeUndoRedoDropDown with an empty List<UndoItem>. I prefer this to clearing the drop-down items directly in the handlers because the helper already owns how the list is rebuilt, so the empty case follows the same path as the normal one. I still need to confirm that BeforeUndoRedoDropDown clears old entries before it adds new ones and copes with an empty list. A test should open a document, make an edit, close the document, then open both drop-downs and check that neither shows any items.